When a ball drops the "player down" power-up item, the item spawns with the rotation of the "player up" item prefab instead of its own. If the two prefabs are oriented differently, the down item appears wrongly rotated. Each dropped item should keep its own prefab's orientation.

In MoveBall's item-drop chain, each branch instantiates a pickup at the ball's position, passes a prefab rotation, and parents the new object under mGamePlay. The ItemPlayerUp and ItemPlayerHeart branches use their own prefab's transform.rotation. The ItemPlayerDown branch, though, passes ItemPlayerUp.transform.rotation, which looks like a copy-paste slip from the branch above it. Whenever the two prefabs are authored with different rotations, the down item spawns tilted or flipped.

The fix is to pass ItemPlayerDown.transform.rotation so this branch follows the same pattern as its neighbours. I'm not changing the spawn position, the parenting, or the Random.Range(0, 25) odds. A shared helper taking just the prefab would prevent this class of slip, but that's a larger change than this bug needs. To check it, spawn a down item and confirm its rotation matches the ItemPlayerDown prefab. I should also look through the rest of the drop chain for the same mistake.